The private helper `Char2Value` turns an answer letter into a score, but its name says nothing about that. Anyone reading the scoring loop has to open the helper to see that A-E become 1-5. The helper should be renamed so its meaning is clear where it is called.

`Char2Value` takes a char, maps the letters A through E to 1 through 5, and returns 0 for anything else, which counts as not answered. Its one caller sits in the answer-parsing loop. That loop reads the section from the second character of each value and stores the score from the last character into `_scores[section]`. The name "Char2Value" only restates the types. "LetterToScore" tells the reader at the call site what the number means, and that matters there because the result goes straight into `_scores`.

I am only renaming. The switch body, the 0-for-unknown rule, and the overwrite of an earlier answer in the same section all stay as they are. The method is private, so its only call is in this file, and I update that one. Reflection or string references to the old name are unlikely, but a quick search is worth doing. Existing scoring tests should pass unchanged. A test, if one is added, should pin down that A-E give 1-5 and that other characters give 0.